The turn-visual animation code and the level/equipment code use vague placeholder names. These include a `Session.PlayerType` parameter called `obj`, a saved experience value called `temp`, and an item loop variable called `item2`. They hide what each value means. Rename them to descriptive names without changing behaviour, so the code reads clearly.

`MoveTurnVisual.PlayAnimation` takes a `Session.PlayerType` named `obj`. It checks whether that value is `Local` to choose the slide direction, from the enemy point to yours or the reverse. Then it resets `time` and passes the value on to the base call. The name `obj` says nothing about this role. I'll rename it to `playerType`. Because the method overrides `TurnVisualBase.PlayAnimation` and is overridden in turn by `StartTurnVisual`, I'll use the same name in all three signatures and in every `base.PlayAnimation` call, so the chain stays consistent. A parameter name has no effect on how C# resolves overrides. Subscriptions such as `Session.Instance.OnTurnStart -= PlayAnimation` bind by method group, so they are unaffected.

While I'm at it, I'll rename `temp` in the exp setter to `previousExp`, since it holds the exp from before assignment, and rename `item2` to `equipped` in the item lookups. This is purely a rename, so I'd expect no test to change. Existing tests on slide direction and `LevelUpInfo` values should keep passing.